In the stockpile assignments component, the handler for picking a stockpile lot and its parameter are named after a "site", while everything around them (SelectedArea, StockpileAreas, the Area type) speaks of areas. The naming should consistently say "area" so the code reads clearly and is not confusing to maintain.

Today the method SiteSelected takes an optional Area named selectedSite and assigns it to SelectedArea. A null value clears the lot filter, and the first load calls it with no argument so that assignments across all stockpile lots are listed. Only the naming is off. The type, the property it writes and the list it draws from all use "area", so "site" is a leftover that suggests a different concept. I'm renaming the method to AreaSelected and the parameter to selectedArea, and updating the doc comment to match. The behaviour stays the same, including the null default and the fetch limited to the first 25 rows.

The method is private, but the markup half of this partial class probably binds it to the lot select, both for the change and for the clear button. Those references have to be renamed too, or the build breaks. I'll search the project for any other uses of SiteSelected. No new test is needed beyond confirming that selecting and clearing a lot still filter as before.